In PlayerInfo's panel-change check, the local flag is called `are` and the loop variable `ip`. Neither says what it means, so the code that decides whether the info block shows is hard to read. The names should say what they hold, and behaviour should stay exactly the same.

When the current panel from menuPanelManager differs from previousPanel, the code loops over infoEnabledPanels. If one of them equals currentPanel, it sets a boolean to true and breaks. It then calls infoRootObject.SetActiveRecursively with that boolean. The logic is fine, but the boolean is named `are` and the loop element `ip`. A reader has to lean on the comment above the loop to learn what they mean. I'll rename the flag to showInfo, since it decides whether the info block is shown. I'll rename the loop element to panel.

Both are locals inside this block, so nothing outside the method depends on them. No other code has to change. I could have replaced the loop with a Contains-style lookup. That would bring in a new dependency and might compare panels in a different way, so I'm keeping this purely a rename. No new test is needed beyond checking that the info block still shows only for the listed panels.